The remove-row method in the definitions grid view model has an unclear name that doesn't match the Execute/Can pattern its sibling commands use. A derived view model overrides deletion under a different name, so its rule refusing deletion when any selected case is assigned may not be reached. Removal behaviour should line up across base and derived view models.

In the constructor, AddNewRowCommand pairs ExecuteAddNewRow with CanAddNewRow. RemoveRowCommand, by contrast, pairs CanRemoveRow with request_remove_one_YeaHaw_Item, a protected virtual method. Its doc comment says it checks whether the selected item is removable before removing it. A second caller near the end of the class also invokes it after checking CanRemoveRow(null). A derived definitions view model declares its deletion logic as an override named ExecuteDeleteRow. That override probably does not bind to the base virtual that the command and the second caller use, so the "refuse if any selected case is assigned" rule may be bypassed.

I'll rename the base method to ExecuteRemoveRow, which fits the ExecuteAddNewRow and CanRemoveRow naming. I'll update both the command wiring and the guarded internal call, and rename the derived override to match so it really overrides. Adding a forwarding alias would just keep two names alive. Behaviour in the base stays the same; only dispatch changes. Other subclasses or XAML bindings that reference either old name still need a look. A test should run RemoveRowCommand on the derived view model with an assigned case selected and check that nothing is removed.